The heat generator class in the P58 heating/DHW model cannot produce yearly totals. Calling its AddUp method throws NotImplementedException, so any pass that sums up generator results fails outright. A freshly created generator also has several array properties left null, including FC, fQ_h_f, fQ_w_f, fQ_w_g_100, fQ_w_g_aux, f_Pint and fbeta_h, and its AmbientTemperature is null as well. Code that writes monthly values into these without allocating them first fails. I want AddUp to return the yearly sums of the generator's monthly results, and a new generator to be usable without extra setup.

Right now AddUp on this generator class does nothing except throw, so the yearly summation pass breaks at the first generator it reaches. The class already holds its monthly results in objects that know how to sum themselves: ResultsEnergy, ResultsEnergyDHW, fQ_outg_g, fQ_outg_h_g, fQ_outg_w_g and Kappa_Multigenerator. For this class AddUp only needs to ask each of them for its own AddUp, and it needs no arithmetic of its own. Most of the component, cooling and heat-balance classes changing alongside do the same thing: they delegate to their children rather than summing months by hand. I leave fGeneratorFractionDHW, fGeneratorFractionHeating and the SPF values out. They are fractions or ratios, and summing them across the year would give a meaningless number. Whether any of them needs a proper annual value computed some other way still needs a look.

The second problem is initialization. Several float[] properties have no initializer and stay null until some calculation step assigns them, and the same is true of AmbientTemperature. The P7 cooling classes changing alongside initialize their monthly float arrays with new float[12], and I follow that. I give AmbientTemperature a default of new P0AmbientZone(), which P7 already uses for AmbientStorage. This assumes P0AmbientZone derives from P0AmbientTemperature, and the compiler will confirm it. Generator stays null because there is no sensible default generator. Code that replaces these arrays outright keeps working. Code that tested them for null to decide whether to allocate will now take the "already allocated" branch, so I should check for such callers.

For tests, I want a new instance to expose 12-element zeroed arrays and a non-null AmbientTemperature. After filling monthly values into each summed member, AddUp should leave the expected yearly totals, and it should not throw.